The public properties and commands of the IEC 413 calibration view model have no documentation comments. That covers the option lists, the password input and validation message, the before-calibration coefficient, the measured voltage, the calibration message, the in-progress flag and the relay commands. Anyone binding a view to this class, or maintaining it, has to read the implementation or guess what each member means, which unit it uses and what each command does. Each of these members should get a short XML doc comment, worded like the comments on the sibling calibration view model. Tooltips and generated docs would then be useful and consistent.

The view model in NorveRex.Views exposes CalibrationModes and PhaseList as option collections. It also has CalibrationInput, ValidationMessage, BeforeCalCofficient, MeasuredVoltage, CalibrationMessage and IsCalibrationInProgress as notifying properties, plus five RelayCommand<string> commands: ValidatePasswordCommand, StartCommand, MeasureCommand, DoneCommand and AbortCommand. None of these carry summaries, so IntelliSense gives nothing, and the meaning of members like BeforeCalCofficient is not obvious from the name. The behaviour is fine. Only the description is missing.

I am adding summaries to these members and changing nothing else. No renames, no logic changes. BeforeCalCofficient's spelling is odd, but the string passed to RaisePropertyChanged and probably the XAML bindings use that exact name, so renaming it would be a separate change with a risk of breaking bindings. I describe what each member is for: the checked option in a list is the one used, the measured voltage is in volts, and the validation message is the reply to a wrong password.

The wording has to stay consistent with the other calibration view model and the IEC 413 test-data entity, which are getting the same treatment. Shared members such as PhaseList, CalibrationInput, ValidationMessage, CalibrationMessage and ValidatePasswordCommand should read identically in both view models. I also need to describe only what I am confident of. For example, I say DoneCommand ends the calibration and AbortCommand stops it, without claiming anything about saving that I have not confirmed for this class. Members between the two regions I am touching, such as CalibrationValue and anything before it, still need a look to see whether they already have comments or want them too.

Since these are comments only, there is no runtime behaviour to test. The useful check is that the project still builds and that enabling XML documentation output, if configured, produces no new warnings for the documented members. Existing tests should pass unchanged.